In the ingredient collection screen, tapping a flavour tile does nothing, because the tile's button is never hooked up. Tapping a flavour that belongs to a level should close the collection. A starting flavour with no level of its own should ignore the tap. Players currently get a dead button.

CollectTasteItem has a buttonItem and an ItemClickCallback, but Start never adds the callback to buttonItem.onClick, so the taps go nowhere. I'm adding the listener in Start, ahead of the isDelayedShowCollect block. Order matters there: that block depends on SetIcecreamIcon running in the same frame the prefab loads, and registering a listener first doesn't disturb it. I'll also probably confirm that ItemClickCallback already skips flavours with no level and closes AllIngiedientCollect for the others, rather than assuming it does. The simpler alternative is wiring the button in the prefab, but the code already owns the callback, so hooking it in Start keeps the wiring next to the logic.

In ShopTests I'll extend the existing flow by reopening the collection with page.buttonCollect. I'll tap the tile at grid child 0, a starting flavour, and assert the window is still open. Then I'll tap child 2, which is tied to a level, and assert the window is gone. The test should still finish with NoErrors.